When an engineer starts or stops hacking an engineer station, the station reports the event with the station itself as the hacker, not the engineer doing the hacking. Anything that listens for the start or stop of a hack cannot tell who is hacking. The events should identify the hacking engineer's game object.

In the per-frame state handling, EngineerStation calls ServerOnLocallyStartedBeingHacked and ServerOnLocallyStoppedBeingHacked with `gameObject`. That is the station's own object. The hack-request method does get the hacking engineer, checks canHackMe, sets beingHacked and refreshes timeSinceLastHack. But it throws the engineer away, so the frame update has nobody else to report. The fix is to keep the hacker's game object in a private field when the hack is requested and pass that field to both callbacks.

Each new request overwrites the field, so with two hackers the most recent one is the one reported. The stop event is raised a frame after beingHacked drops. The field still holds the last hacker then, which is what a stop should name, so I won't clear it. If the engineer's object has been destroyed by then, the callback gets a null-ish reference. The listeners probably need a check for that. A test should have an engineer hack the station and confirm both the start and stop callbacks receive that engineer's game object.